Players can mark a quest as done, but nothing checks that its materials then drop out of the displayed list. A done quest should stay hidden until its toggle is clicked again or the modules view is turned off, and both the per-quest and grouped totals should reflect this.

The test driver `Program.Command` can already filter, group, toggle Modules and copy to the clipboard. It has no way to click a quest, so the done-quest behaviour can't be exercised. I'm adding a "Quest <name>" command. It looks up the named child under `manager.parentQuestScroller`, takes its `Toggle` and flips `isOn`. The lookup is null-conditional, so a missing or misspelled name does nothing instead of throwing, and the bare "Quest" word falls back to an empty name. I flip the real UI toggle rather than calling into the manager directly, because that drives the same listener path a player's click does.

The test should pin down four things. After marking Vents done, only Lavatory appears, and the Hose entry shows x. Grouped then reports Hose as 0 while Bolts stays at 3. Turning Modules off restores the full Materials text. Turning Modules back on and clicking Vents again also yields Materials. The test relies on `Command` returning the resulting display after a Quest click, and that still needs a check.